Many views, whether shown in a tab, in a separate window or nested inside another view, never have their view models subscribed to the database's notices. They go stale when data changes elsewhere. Every loaded view should receive those notices, however it is displayed.

Today only some navigators call SubscribeEvents on a view model before showing it. The comment in SwatMapReportView_Tab_Navigator admits that the tab path does not call it. Any view reached another way, such as a nested view, a tab or a window opened elsewhere, depends on its caller remembering this step, and many callers probably do not. Adding the call to each navigator would spread the same fix across many places and still miss nested views. So I register a single class handler for FrameworkElement.LoadedEvent on UserControl at startup, next to the other WPF setup. When the loaded control's DataContext is a ViewModelBase whose App is set, the handler subscribes it. Dispose keeps doing the unsubscribing.

Loaded can fire more than once, for example when a tab is re-shown, and SwatMapReportView still subscribes explicitly before showing. SubscribeEvents therefore has to be idempotent. I need to check that it guards against adding the handlers twice, and update that navigator's comment to match. A view model whose App is still null at load is skipped. A DataContext assigned after Loaded is missed, which is worth a look. Tests should pin down three things: a view loaded in a tab gets notices, a second Loaded does not double them, and Dispose stops them.